AccountGameVerification.Run and Verification.Run each carry their own copy of the same report-file setup: create the directory, truncate the file, define Line and Check. The copies can drift apart. The wanted outcome is that both verification passes share one definition of how reports are opened and written.

Today AccountGameVerification.Run sets up its report by hand. It creates the directory, truncates game-verification.txt with an empty write, and defines a local Line that appends a line with Environment.NewLine. It also defines a local Check that throws InvalidOperationException with the check's name when the condition is false, and otherwise writes "PASS name". Verification.Run repeats this word for word for verification.txt. Any future change to the report format would have to be made in both places.

I am moving the setup into a static helper on Verification. It takes the directory and file name and returns Line and Check as a tuple of delegates, so each caller's body stays the same and only the setup line changes. I prefer this over a report class because the callers only need two callables, and the Reporter lambda here can keep capturing Line unchanged. Behaviour should stay identical: the file is truncated at the start, the directory is created if it is missing, and a failed Check throws before anything is written. A test should confirm that the file starts empty, that PASS lines appear in order, and that a failing check throws with the check's name as the message.